The MSO struct serializers, such as MSO_DG.GetBytes, call a CopyMemory import from kernel32 to turn a struct into bytes. This ties the XLS writer to Windows and fails anywhere kernel32 is missing. Struct serialization should produce the same bytes on any platform the .NET runtime supports.

Each GetBytes in these MSO structs allocates a byte array of ByteLength, pins it with fixed, takes the address of the struct argument, and hands both pointers to a private extern CopyMemory declared with DllImport("kernel32"). Some structs bind it to the "CopyMemory" entry point and others to "RtlMoveMemory". Either way, the copy depends on a Windows DLL just to move bytes that are already in managed reach. The fix I want is Marshal.Copy from the struct pointer into the managed array at offset 0 for ByteLength bytes. That overload writes straight into a byte[], so it needs no native import. It does the same raw copy, so field order still defines the on-disk layout, as the MSO_BSE comment says.

I keep the fixed block and the unsafe pointer to the struct. Marshal.Copy still needs the source address, and the pinned destination pointer is now simply unused. Dropping it can come later. I apply the same edit to MSO_DG, MSO_DGG, MSO_SPLITMENUCOLORS and MSO_BSE. Other structs with the same import probably need a look too. Files should keep a using for System.Runtime.InteropServices for Marshal. A test should check that GetBytes returns exactly the expected bytes for known field values, which confirms the byte order matches the old output.